Several parts of the launcher shell do nothing when tapped. The Phone, People, SMS and Email tiles on Home should open the dialer, contacts, text messaging and email. The Start and Back buttons should work like a phone's: Start returns to Home from any page, and Back goes one step up the page hierarchy. Both should close an open Search page first. After a launched program closes, the Home tiles should come back. The phone search shortcut also names its program by a relative path, and should launch it.

Right now the Calendar tile launches poutlook.exe with "calendar -vm" through RunProg. Phone, People, SMS and Email have no click handlers, so tapping them does nothing. The btstart and btleft controls are also unhandled. Navigation between pages only happens through Arrow_Click and the Search open/close path in btright_Click. Each page has its own flag (PageHome, PagePictures, PagePrograms, PageFavProgs, PageOffice, PageSearch) and its own animation routine.

For the four tiles I'll follow the pattern of the existing launches. Phone runs \windows\cprog.exe. People runs poutlook.exe with "contacts". Email runs tmail.exe with no arguments. SMS runs tmail.exe with the resource string Rs1.String1 as its argument; the name is unclear, so I'll just pass it through unchanged. Each one first calls DoAnimHome(False, True), which probably animates the tiles away in launch mode. Nothing currently brings them back once the user returns from the launched program. So I'll handle the form's Activated event and call DoAnimHome(True, True) there. The intent is that only tiles a launch sent away move back, and tiles already in place stay put. Activated also fires in other situations, so I still need to check that DoAnimHome really leaves already-placed tiles alone in that mode. Otherwise every activation would cause a visible jump.

Start needs to work from whichever page is showing. If Search is open, I close it by reusing btright_Click, since that already owns the Search teardown. If we are then on Home, nothing else happens. Otherwise I hide the current page the same way Arrow_Click leaves it: run that page's DoAnim* routine with False, set Visible to False, and clear its flag. Then I make HomePage visible and run DoAnimHome(True, False). I also restore the Arrow image (QArrow when the form is 240 wide, VArrow otherwise), set PageHome, call ReloadGesture(HomePage) and refresh. I'm doing this directly instead of chaining Arrow_Click. From FavProgs or Office, Arrow_Click steps back only one level, so chaining it would need several hops with a sequence of animations.

Back is one step. An open Search closes through btright_Click. Pictures, FavProgs and Office go through Arrow_Click, which should send Pictures to Home, FavProgs to Programs and Office to FavProgs. I need to confirm those targets in Arrow_Click. Programs goes to Home through btstart_Click. I'm probably not using Arrow_Click there because the arrow on Programs does something other than going back; that still needs a look. On Home, Back does nothing.

Two small fixes belong with this work. The folder dialog compares LBLFolder.Text against a literal "\" to detect the root. I'll compare against Path.DirectorySeparatorChar instead, which keeps the intent in one place. That relies on DirectoryInfo's namespace already being imported, and on the Char-to-String comparison behaving as expected under the project's option settings. Separately, PhoneSearch calls RunProg with "windows\shfind.exe", which has no leading backslash. Every other launch uses an absolute path, so this relative one can keep search from starting.

Tests should check these cases:
- Each tile launches the right executable with the right arguments.
- Start from every non-Home page ends with only HomePage visible, PageHome true, the other flags cleared, and the Arrow image matching the form width.
- Start and Back with Search open close Search first; on Home, Start stops there.
- Back follows the one-step targets listed above and is a no-op on Home.
- Reactivating the form after a launch restores the tiles without moving tiles that never left.
- Up in the folder dialog does nothing at the root.